The eraser and the per-tile clipping code in the image helpers are hard to read. The eraser's radius parameter is misspelled as "radium". The tile counts are named gridLat and gridLon even though they count columns and rows, not latitude and longitude. The colour bytes are called bb3, bb2 and bb1. Several conditions also break across lines before the closing parenthesis or semicolon for no reason.

I want these names to say what they mean and the conditions to read on one line. Behaviour must not change at all. Code that other tile routines depend on should be easy to check against them.

OperationEraser walks every pixel and computes its Euclidean distance from (x, y). It whitens the pixel when that distance is at most the parameter now called radium. The clipping routine divides the image into tiles of StatisticHelper.GridSize. It takes the tile count across as gridLat and the count down as gridLon, rounding both up with Math.Ceiling. It then reads the gray entry at (grid_y * gridLat + grid_x) * 7 in StatisticHelper.Matrix, takes Math.Abs of its ClipGray, and whitens any pixel whose ColorGrade.GrayOf of red, green and blue is above that cut-off. Functionally this is fine. The trouble is that the names hide the meaning. "Lat" and "Lon" suggest geography, and bb3/bb2/bb1 give no hint that they are red, green and blue read from BGR byte order at offsets i+2, i+1 and i.

I rename radium to radius, gridLat to gridColumns and gridLon to gridRows. The loop bounds and the Matrix index then read as row-major tile addressing. I rename bb3, bb2 and bb1 to red, green and blue, keeping the same offsets. The comment already says GrayOf takes red first, and the new names make the argument order visibly match it. I also join the stray line breaks in the if conditions and for headers. That is purely layout.

The tile-index formula here has to agree with CreateGrids, AppendGrid and GridIndex in the statistics helper, which build and address the same Matrix. Renaming only this file would leave the two sides using different words for the same quantity. So I apply the same gridColumns/gridRows names there too. I keep each expression identical: gridColumns * gridRow + gridCol, times 7. I considered leaving the statistics helper alone, but its comment explicitly says the layout must match, and matching names make that easy to verify. While in that file I also tidy its line-broken Append call and the short local names there (min, os). I leave the other helpers that change alongside to their own scope.

Renaming a parameter is the one edge worth a look. Callers passing radium by named argument would break, so I should search for "radium:" before settling the name. Positional callers are unaffected. Nothing about ceiling rounding, the clamping of row and col against h - 1 and the width, or the <= comparison changes. A partial edge tile is still covered.

No behaviour moves, so a test should pin down the existing output. Erasing at a point with radius 10 should whiten exactly the pixels within distance 10 and nothing else. For clipping, take an image whose width is not a multiple of GridSize, for example 300 against 128 as the comment describes. Build Matrix for that size, and check that pixels in the last partial column of tiles use their own tile's cut-off. Byte-for-byte equality of the buffers before and after the rename is the simplest guard.